When one object runs out, RestarObject clears every inventory slot that has a zero quantity, not only the one being used up. Slots that were already at 0, such as an item spent in a battle, disappear as a side effect. Only the exhausted slot should be dropped, and the other slots, zero-quantity ones included, should stay in order.

RestarObject treats Id_Object as an index into Objetos. When that slot's count reaches 0, it rebuilds the array into tmp, copying only entries whose Quantity is not 0, packing them to the front and padding the rest with empty items. The filter is the problem. Any other slot that is already at zero, for example an object used up earlier in a battle and still saved as "7,0", gets swept away along with the target. The fix is to skip exactly index Id_Object and keep everything else, so the packing and padding logic stays the same and only the condition changes. The doc comment must be updated to match.

A test should pin this down. The market test starts with an inventory of "7,0#8,1#9,1" and sells the two live objects. Selling them should earn the coins for 8 and 9, and the saved objects string should end as "7,0" instead of empty.